When a visualization is selected for the Logitech keyboard LCD while a track plays, the keyboard screen stays blank. Only the hidden picture box gets the picture, not the frame sent to the device. The keyboard LCD should show the chosen visualization during playback.

The LCD rendering path resizes the hidden picLCD and calls FMODDisplay.DrawVisualization on it, then copies picLCD.Image into the device graphics. The tray scope icon works the same way. The copy probably comes up empty or stale because DrawVisualization only produces an Image when AutoRedraw is on. With it off, the drawing likely goes straight to the control's surface, and on a hidden control that never becomes a usable bitmap. I will force AutoRedraw on around each of these two calls and restore the previous value afterwards. I prefer this to turning it on everywhere because the on-screen visualizers may depend on the current setting.

For the test, I start playback, pick the LCD visualization menu item, and pump messages. Then I check that most pixels in LcdDevice.LastFrame are not white, which proves the drawing reached the device frame. Turning the LCD off should also clear the device.